The cleanup routine deletes every subdirectory in the user's temp folder, including folders that belong to other programs. It should remove only the temporary folders this application creates there. Otherwise it can destroy other software's working data or fail on folders it does not own.

Right now the cleanup code sets tempDir from Path.GetTempPath(), which is the user's shared temp folder. It then calls Directory.GetDirectories(tempDir) with no filter and runs Directory.Delete on each result. The comment above it even says the sweep reaches subdirectories made by other programs. That is the bug: the folder is not ours, so an unfiltered sweep can hit anything another process has put there. Directory.Delete without the recursive flag only removes empty folders, so non-empty ones probably throw and break the cleanup partway.

The folders this program makes there are probably named with a Sekretariat_ prefix, though I still need to check where they are created. I'll pass a "Sekretariat_*" search pattern to GetDirectories and update the comment to match. That is narrower than picking folders by age or ownership, and it follows the naming already used. The sweeps of logsDir, outputDir and tempAppDir stay the same. A test should create one Sekretariat_ folder and one other folder in temp, run the cleanup, and check that only the first one is gone.